The box plot factory no longer builds: it constructs a PlotSpec and PlotSpecAxes with named arguments that don't match their current parameter names. The same mismatch exists across the other Plotly factories. The box plot factory should compile and produce the same PlotSpec as before, with names consistent with the rest of the factories.

Right now the box plot factory's call to new PlotSpec passes Kind, PlotlySpecJson and SeriesMetadata, and the nested PlotSpecAxes call passes XTitle and YTitle. Those names don't line up with the parameters that PlotSpec and PlotSpecAxes expose, so the call fails to compile. The sibling factories each drifted in their own way: camelCase names, plotData, rows, customColorScheme, windowItemJson, MinX/MaxX. The names the record actually uses are PlotType, PlotlyJson, Axes, Series, RowMapping and ColorScheme on PlotSpec, plus XAxisTitle, YAxisTitle, PlotTitle and XMin through YMax on the axes. I'm sticking with named arguments rather than switching to positional ones, because they document which value goes where and keep XMin and YMin from being swapped silently.

Every value passed stays the same; only the labels change. The using for Dortetro.PlotSettings looks unused, so I'll drop it, though I should confirm the build still resolves every type afterward. The other factories need the same renaming, and the bubble, ridgeline and scatter factories need extra fixes. A test should build a box PlotSpec and assert that PlotType is Box and that the axis titles and ranges come through unchanged.